Outgoing messages from the hero-gathering control still set their message code as an integer. The protocol is moving to string codes in a "module_sub" form such as 91_1 or 64_1, which the new point-hero and artifact features already rely on. As a result, the hero strength request, the hero legend request and the buy-hero request no longer fit the message type. These three requests must keep working and carry the same server data as before, with their codes expressed the way the rest of the client now expects.

Today sendCodeHeroStrength, sendCodeHeroLegend and the buy-hero sender each build an HxMessage and set hx_msg.code by casting an HxMessageCode constant to int. Each then builds serverData by concatenating JSON fragments: the sampleId plus the lineup string from HxLineupControl, or the sampleId plus useGold. Finally it calls sendMessage on gcontent(). The strength request also registers a common loading state first, and the legend request registers a fight loading state after sending.

The cause is that HxMessage.code is becoming a string. HxMessageCode probably now holds string constants, since the new HxPointHero passes HxMessageCode.POINTHERO_INIT straight into a sendCode(string code, ...) parameter and HxArtifact assigns U_ARTIFACT_INIT to msg.code directly. An int cast on these constants no longer fits the field. The smallest consistent fix is to change each cast from int to string and leave every send path as it is. That matches the style already used in HxSystemConfigure for U_CHECKPROBLEM, U_UPLOADPROBLEM and the buy packs. I am not moving these senders onto a shared helper such as the sendCode in HxPointHero. That helper only knows an {"id": ...} body, and these requests carry different JSON bodies.

The serverData strings, the loading registrations and the sendMessage calls stay untouched, so the payloads sent are unchanged. One thing to watch is that any remaining int-based use of these three codes elsewhere, for example in reply routing or in handlers that compare incoming codes, would now mismatch. That still needs a look across the other controls. Other callers that still cast HxMessageCode constants to int need the same conversion, or the build breaks.

A test should check that each of the three senders produces a message whose code equals the string constant for U_GET_HERO_STRENGTH, U_GET_HERO_LEGEND or U_BUY_HERO. It should also check that the serverData is byte-for-byte what it was before, including the useGold defaulting to 0 when no value is passed.